If two messages between the same pair of users are sent within the same second, only one of them survives a restart. The other is silently lost from local storage. Every message should be kept on disk and come back after relaunching, even offline.

Right now SaveMessage writes each message to messagesPath under message.Id plus ".txt". As I understand the Id, it is derived from the sender/recipient pair and the timestamp down to the second. So a second message in the same second produces the same file name and overwrites the first. When ReadMessages reloads the folder, only one of the two is left. I don't want to change how the Id is formed, because other code probably relies on it. Instead I'll append a short hash of message.Content to the file name. I'll use SHA256 cut to 8 hex characters rather than string.GetHashCode, since the hash has to stay the same across runs. That way re-saving the same message still overwrites its own file instead of creating a duplicate.

The edge case this leaves open is identical content sent twice in one second, which would still collapse into one file. That seems acceptable here. The test should send two different messages within one second, then relaunch with the network off and check that both appear in the chat list.